The split-shot spear effect code is harder to read than it needs to be. It declares the launch force and then assigns it over separate steps. It also reaches the weapon manager through a fully qualified singleton name, while nearby code uses the short form. I want this tidied to match the rest of the codebase, with no change in how the spear splits.

Right now the effect declares `force`, copies the Rigidbody2D velocity into a local, and only then takes its magnitude. It saves the heading, turns the spear 15 degrees one way and spawns a copy at `force * 50`, then does the same 15 degrees the other way. It calls `SetNotEffect` on each copy so the copy cannot split again, and finally restores the rotation. None of that logic needs to change. I only want the force read in one expression, and `CreateSpear` reached through `Singleton<WeaponManager>` without the `ZALRIZA.` prefix, as `EnemyManager` is doing in the same cleanup.

The risk is name resolution. The unqualified `Singleton` has to bind to the same generic type in this file. That probably holds, since other classes already use it unqualified, but I still need to check the file's using directives.

`WeaponManager.CreateSpear` now returns `spearObj` itself instead of `spearObj.gameObject`. I should confirm `spearObj` is a GameObject so that `GetComponent<WeaponEffect7>()` on the result still works.

A test should pin down the split behaviour:
- exactly two copies spawn, at the heading plus and minus 15 degrees;
- both use the same force;
- neither copy splits again;
- the original's rotation ends where it started.